Every stamp view (the shop preview, stamp items, friend stamp list rows) keeps its own counter to throw away loader callbacks that arrive for an outdated request. The loader itself should answer only the newest request, so quick re-requests never show a stale stamp and callers need no bookkeeping.

Right now the shop window's preview code increments `loadRequest`, captures the value, and returns early in the `stampLoader.Load` callback when it no longer matches. That guard exists because of how `StampLoader` behaves. If `Load` is called while a download is pending, the new call is kept and run after the download finishes. The pending call's callback still fires first, though, so without the guard the old stamp would be instantiated into the preview. `StampItem` and `StampListItem` copy the same pattern.

I'd rather fix it once in `StampLoader`. When a kept call exists, it skips the current callback, so only the newest caller is answered. Once that holds, the per-caller counters are dead weight, and I can drop them here and in the two item classes. Only the `r == null` check stays. A few edge cases still work. A `Load` issued from inside a callback is still kept, because `IsLoading` is cleared after the callback. A call with a null callback is ignored, so it can't supersede anything.

A test should check two cases:
- Two `Load` calls during one download invoke only the second callback, and the shop preview instantiates a single stamp.
- A re-entrant load made from inside a callback still runs.